When Form1 refreshes its data, the only thing it reloads is the purchase product list. The other lists on the form keep showing old data until the user reopens the form. After a refresh, every list should show the current database contents, so staff never act on outdated entries.

Form1 has three refresh paths. Each one checks whether a refresh is needed, opens the connection through dataAccess, calls Load_dsspmuansi, closes the connection and clears bool_refresh. The cause is simple: Load_dsspmuansi covers one dataset, and nothing reloads the other lists. The form already has ReloadAllLists2, which probably refreshes the remaining bound lists. I'll call it right after Load_dsspmuansi in all three paths, while the connection is still open, so it can use that connection instead of opening its own. A single shared refresh helper would also work, but the branches differ slightly, so adding the call inline keeps the change small.

Another file in the Quanlybanhang namespace has a similar refresh block, which stores OpenConnection's result in boo_OpenNewConnection, and needs the same call. I still need to check that ReloadAllLists2 doesn't open or close the connection itself, since that would close it under the outer CloseConnection. A test should trigger each refresh path and confirm the secondary lists reflect newly inserted rows.